The vehicle tests cover sitting, operating a cannon, steering a raft and riding a horse. They do not cover ship parts a player places on a boat. Nothing checks three things. First, a steering wheel placed on a raft should become that boat's helm. Second, using the wheel should give the player control of the boat. Third, an anchor lever placed on the same boat should let the anchor down and keep the boat from moving forward under throttle. I want a scenario in the existing vehicle test run that exercises these behaviours, so regressions in ship-part handling get caught.

Today the vehicle tests build a list of named scenarios: "sit", "machine", "boat" and "horse". The list is played after hosting a new game from the main menu, and each scenario is exposed as a Fact that calls Check with its key. The raft scenario covers steering a raft directly. Nothing touches entities placed on a boat's surface. That leaves the helm and anchor behaviour untested, even though both depend on placement onto a vehicle, on the boat tracking what stands on it, and on actions routed through those parts.

I'll add a "shippart" entry to the scenario list and a matching Fact, ThePlayerSteersByAShipsWheelOnARaft. This keeps to the existing pattern instead of starting a separate test harness. The scenario spawns a fresh raft from the boat prototype (asset 8804) on the water, four units from the player along the negative z axis. Spawning is done with DoNotElevateInitPosition, and UAssignGO is called if no GO exists, which mirrors what the raft setup probably needs. I make a new raft rather than reuse one from the "boat" scenario so the test does not depend on scenario order.

Next the wheel (8805) is placed with CmdPlace in free mode, with the raft as the parent. The test asserts that it is the only object in ObjectsOnSurface and that it is the same entity as raft.Helm.Entity. Using the helm through its selected action must make the raft the player's UsedVehicle, and CmdStopControllingVehicle must clear it. Then the anchor lever (8806) is placed. I take it as ObjectsOnSurface[1], which assumes surface objects are kept in placement order; I'm inferring that and should confirm it. Using the lever must set IsAnchored. Its next selected action must be ActSwitchOff, which shows the lever now reads as on.

The physical check is the subtle part. I retake the helm, zero the rigidbody velocity, and hold W for five steps. The release sits in a finally block so a failure cannot leave the key stuck for later scenarios. The velocity's component along the raft's forward axis must stay below 0.1. Asserting an exact zero would be brittle with water physics, so a dot-product threshold is the tolerant choice. Zeroing the velocity first matters: any drift from spawning or placement would otherwise count against the anchor.

Cleanup matters because the scenarios share one session. I stop controlling the vehicle and move the player back to the shore position saved at the start, keeping their orientation, so the "horse" scenario that follows begins on land. No other code needs to change if the helm, anchor and surface-object APIs already exist. If any of them are missing, those belong in the boat code rather than here.